The screen test for the logged-in profile view checks that the name and email appear, but it never checks that the voice service actually reports a logged-in state. The test should confirm that login state too, so a broken voice login can't pass unnoticed. Also, a stale comment above the settings helper should go.

Right now the test calls VivoxVoiceManager.Instance.Login("Ann"), sets SupabaseLoginSystem.Instance.IsSignedIn to true, and advances a frame. It then asserts that Text("Name") and Text("Email") joined with a space equal "Ann ann@mail". Joining them this way is loose: a space inside either field could hide a wrong split. It also says nothing about VivoxVoiceManager.Instance.LoginState. The logout check further down already compares a tuple that includes LoginState.LoggedOut, so the login side should mirror that style.

I'll assert on a tuple of the name, the email and the manager's login state, expecting ("Ann", "ann@mail", LoginState.LoggedIn). This checks each field on its own and pins the voice state right after the frame. Whether LoginState really becomes LoggedIn synchronously inside Login or the frame is something I still need to check in the manager. The comment above Settings() just repeats what the method does, so I'm dropping it.